The generated Ebx classes repeat the FNV seed and multiplier as raw literals in every GetHashCode. The seed appears as -2128831035, as unchecked((int)0x811c9dc5) and as (int)2166136261, and the multiplier as both 16777619 and 0x01000193. They should read as one named pair so the formulas are recognisable and consistent, while every hash value stays exactly as it is today.

Each GetHashCode here, and in the sibling classes, mixes fields FNV-style. It starts from the offset basis, then multiplies by the prime and XORs in each field's hash. The spellings differ, but -2128831035, (int)0x811c9dc5 and (int)2166136261 are the same 32-bit value, and 0x01000193 is 16777619. I want one shared FNV1Hash holder with Init and Prime and will replace the literals with those names. I am not folding the classes into a common hashing helper, because the field order and the member sets differ per class and must keep matching each Equals.

The behaviour must not move. Init has to equal -2128831035 and Prime has to equal 16777619. Some sites begin with Init*Prime before the first XOR and others begin with Init, and I am keeping each site's form. The existing unchecked wrappers stay where they are. Only the first product sits inside unchecked in the one-line forms, so the later multiplications probably depend on the project's overflow setting, and I should confirm Init and Prime work in those contexts. More generated files use the same literals and need the same edit. A test should check that hashes for fixed field values are identical to the current results.